The limits and defaults for max_scan_responses and ota_max_pdu_size exist twice: as literal numbers in the XML reader and as constants in ConfigData. A comment asks developers to keep the two in step. They can drift apart silently. There should be one source of truth.

Right now the XML reader calls xmlDataReaderUtils.GetByte with hard-coded bounds. For maxScanResponses it passes 0, 255 and 20. For otaMaxPduSize it passes 27, 255 and 251. A comment above these calls admits that the numbers repeat the ConfigData constants. The static fields in ConfigData start out as the literals 20 and 251, so the default appears in three places. Anyone who changes a constant to match ota_common.h has to remember the other two spots, or the reader clamps to stale bounds.

I'll pass ConfigData.MinScanResponses, MaxScanResponses and DefaultMaxScanResponses, and the matching OtaMaxPduSize constants, straight into GetByte. Then I'll drop the warning comment. I'll also initialise the two static fields from the Default constants. I'm not adding a wrapper or a lookup table, because the two call sites are already explicit. I still need to check that the constants hold the same values as the old literals, so that behaviour doesn't change. A test should load XML with a missing, a below-min and an above-max value for each field and check the stored result against the constants.